The interpretation data form for slug tests still uses names from another test domain. It checks test types such as CBR and nucleos and methods such as Casagrande, Boussinesq and IndeterminadoMatriz, and it implements a slug-specific child-form interface that the sibling forms are dropping for the shared one. The form should speak the slug vocabulary: variable-head and constant-head tests, and the Hvorslev, Bouwer-Rice, Cooper, high-conductivity, Lefranc and Gilg-Gavard methods. It should also implement the same child-form interface as the well and test forms. Until then the method list, validation and field visibility don't line up with the rest of the application.

Right now frmDatosInterpreta declares funDeclara.IFormuChildSlug and implements MeMeto, Orden and Proyecto against it. Its comprobar function already implements funGene.funDeclara.IFormuChild.comprobar, so the class mixes two interfaces. The well and test forms are moving to funGene.funDeclara.IFormuChild. I'll do the same here so every child form is handled through one contract. Whether IFormuChildSlug can then go away completely still needs a check across the project.

The bigger problem is the enum usage. cambiaTipoEnsayo fills cmbDatos_1 with Casagrande, Casagrande_L, Boussinesq and IndeterminadoMatriz for a CBR test, and with fondos and NuevaVersion for a nucleos test. The method-change handler and comprobar branch on those same members, and so do the comments. None of that is slug-test language. The test form is already switching to NivelCte, NivelVar, Cooper and AltaConduc, so this form has to follow or the two will disagree. I'll map the types and methods this way. CBR becomes NivelVar and nucleos becomes NivelCte. Casagrande becomes Hvorslev and Casagrande_L becomes Bouwer. Boussinesq becomes Cooper and IndeterminadoMatriz becomes AltaConduc. fondos becomes Lefranc and NuevaVersion becomes GilgGavard. The structure stays the same: four methods for variable-head tests and two for constant-head tests.

I'm renaming in place and not reworking the visibility logic. The logic is still correct; only the identifiers are wrong. grp_1, chkDatos_4 and panFormu_1 follow Cooper. panFormu_2 covers Hvorslev and Bouwer. panFormu_3 covers Lefranc and GilgGavard. panFormu_4, field 7 and chkCandado_3/4 belong to AltaConduc. btn_1, lblRotulo_5, cmbDatos_2 and btn_2 appear for Hvorslev only, not Bouwer. The visibility block appears twice, in cambiaTipoEnsayo and in the method-change handler, and I'm keeping both. Merging them would be a separate refactor and could change when controls appear during meteDatos. The comments need the same renaming, including the note that fields 6 and 7 share a row and never overlap.

I have to be careful with one name. In the test form's grid code, the old Bouwer meant the method that fills Le, and that is now AltaConduc. In this form, Bouwer is the new name for the former Casagrande_L, which is Bouwer-Rice. If I mix those up, the Le column or the LI <= LW <= H check ends up on the wrong method. The rules in comprobar are these. The LI and RW positivity check runs for constant-head tests and for Hvorslev, Bouwer and AltaConduc. The LI/LW/H ordering applies to Hvorslev and Bouwer. The Le <= 0 warning applies to AltaConduc. All three carry over unchanged. Another thing to check is whether the enum numeric values stayed the same. MODO is set with CType from nIDE, and saved projects probably hold raw values, so a renumbering would silently change the method of existing interpretations.

Other code changes with this: the frmDatosEnsayo and frmDatosPozo interface declarations, and the frmSlug tree-index logic, which now keys the measurements node on NivelVar. Any other reference to the old enum members across the project probably needs the same treatment. A project-wide search for the old names should come back empty before I build.

Tests should pin down the following. A NivelVar test lists exactly Hvorslev, Bouwer, Cooper and AltaConduc, in that order. A NivelCte test lists Lefranc and GilgGavard. Any other type leaves the list empty. Selecting each method shows the right panel and group. The Hvorslev-only buttons stay hidden for Bouwer. Fields 6 and 7 are never both visible. comprobar rejects LI = 4, LW = 3 under Hvorslev and accepts LI = 2, LW = 3, H = 5. It also warns when Le <= 0 under AltaConduc.